The image editor control crashes when its orientation changes, or its crop state is reset, before an image has been set or before the first render. These calls should quietly do nothing until there is an image and a crop window. They should not throw.

When the Orientation property changes, the handler resets the translation and rotates Image into _workingImage only if Image is non-null. It then calls UpdateImageResult regardless. The existing comment admits that this method reads the crop window and the working image, so it expects both to exist. If Orientation is set in XAML before Image, or before the first paint creates _currentCropWindow, that call probably dereferences null. The reset routine near the later spot has the same problem: it clears the finger target and translation, then calls ScaleToFit on _currentCropWindow.Size and FixCropWindow unconditionally.

I will guard both places on _workingImage and _currentCropWindow being non-null. In the reset routine the early return sits after the cheap field resets, so those still happen. The orientation handler still calls InvalidateSurface, so the next render picks things up. I am not making UpdateImageResult defensive itself, because the failure is really in callers that run too early. A test should set Orientation with no image, and call the reset with no crop window, and expect no exception.